Frame flags in ID3v2 tags are read and written against the wrong bits. A frame whose status byte marks it as tag-alter-preserved or read-only comes back with those flags false, while bits from the format byte show up as status flags. The unsynchronisation bit is read into the encryption flag, and a frame marked encrypted is also written with the unsynchronisation bit set. Frame flags should match the bytes in the file, each flag should have its own value, including an unsynchronisation flag on each frame, and writing a parsed tag should give back the same flag bytes.

SetFrameHeader copies the flag bits of a parsed header into the frame, and WriteFrameHeader builds a 16-bit BitArray that WriteFlags turns into the two flag bytes. Both use the same table: status flags at 14, 13 and 12, grouping at 6, compression at 3, encryption at 2 and 1, data length at 0. Because reading and writing mirror each other, a tag this code writes reads back the same. But ReadFlags puts the status byte at indexes 0 to 7 and the format byte at 8 to 15. So this table treats the status byte as the high half and the format byte as the low half, which is backwards for bytes that other software writes.

Working from the frame flag layout, where the status byte is %0abc0000 and the format byte is %0h00kmnp, the status flags belong at 6, 5 and 4. The format flags are grouping at 8+6, compression at 8+3, encryption at 8+2, unsynchronisation at 8+1 and data length at 8+0. That gives 6, 5, 4, 14, 11, 10, 9 and 8. There is a second bug here as well. IsEncryption is set twice, so on read the unsynchronisation bit overwrites the encryption bit, and on write encryption goes into both bits. The frame needs its own IsUnsynchronisation property so that bit 9 has somewhere to go and can be written back.

I could change ReadFlags and WriteFlags to number the bits the other way. They are probably shared with other header code, though, and may already be right there, so I keep them as they are. I fix the index table instead and say in the summary comment which indexes ReadFlags gives. Read and write must change together, or a frame written with the new table and read with the old one would lose its flags. Bits that no flag uses stay False on write, as they do now, so only the known flags round-trip.

Any compression, encryption or unsynchronisation of the body is not applied when reading. Setting the flags correctly only reports what the file says. I won't claim the body is handled by these flags. Any code elsewhere that relied on the old, wrong IsEncryption value probably needs a look.

A test should build the flag bytes by hand rather than with the library's writer, because a round trip through this code alone cannot catch a mirrored error. A frame with status byte &H40 should read as tag-alter-preserved only, with file-alter, read-only and grouping all false. A frame with status &H10 and format &H02 should read as read-only and unsynchronised, but not encrypted and not tag-alter-preserved. Writing the parsed tag should give back exactly the original bytes.